The HDR limit parameters, such as MaxCLL and max master luminance, show no default value. The Active Format Description filter is also listed under the subtitle essence when AFD is metadata. Both should report correctly so clients can reset values and group the filter properly.

The shared parameter-building helper in the transcoder takes a defaultValue argument but never copies it into the Parameter. Every parameter built that way, including the static HDR metadata limits from AddStaticHdrMetadata, therefore has no DefaultValue. The fix is to assign DefaultValue = defaultValue in that helper next to Value and the min/max/increment fields. That fixes the HDR limits and every other caller at once, which beats patching each HDR parameter on its own. CreateAfdProcessingFilter separately sets Essence to EssenceType.Subtitle, which needs to become EssenceType.Metadata.

The builders are protected statics on Capability, so the test can reach them through a small nested subclass. It should check that HdrMetadataMaxCLL defaults to integer 0 and that HdrMetadataMaxMasterLuminance defaults to double 0.0, so the boxed type matters. It should also check that the AFD filter's essence is Metadata. Other callers of the helper will now expose defaults too, and they probably deserve a look.